In the property-descriptor wrapper, the private helper that looks up localized category, display name and description strings is called GetAttributeValue, which misleads readers into thinking it reads attributes. It should be renamed to say what it does, with no change in behaviour.

The wrapper overrides Category, DisplayName and Description. Each builds a resource key: "PG_Category" plus the wrapped descriptor's category, or "PG_DisplayName" or "PG_Description" plus the property name. Each then passes the key to a private helper, GetAttributeValue. That helper calls ResourceManager.GetString(key) and goes on from there. It reads no attributes at all, so the name points readers the wrong way. This is part of a wider pass of renames across the project, such as tableAndViewNames and pixelBits, where names are made to match what the code does. I'll rename the helper to GetLocalizedText.

The method is private, so only the three getters in this class call it. I'll update them and leave everything else alone, including the key prefixes and whatever the helper does when GetString returns nothing. No test should need to change, but it's worth checking that the localized category, display name and description still show the same strings in the property grid. A quick search should also confirm the old name is left nowhere else, for example in comments.